The tooling needs regression coverage and fixes before it goes to machines with other settings. First, the config report should list axis bindings, such as the camera focus adjustment, alongside action hotkeys. Second, project detection should never take the engine's own folder for the game project, whatever path separator the system uses. Third, screen sizes should read and write with a dot in any locale. Fourth, a second lookup should not reuse results from an earlier path. Wrong paths or sizes here quietly break the game launch and camera calibration.

The report test's Input.ini has only one ActionMappings line, so it says nothing about axis bindings. I want to add an AxisMappings entry that binds QuaroRexCamera_AdjustFocus with Scale=1.000000 to key I. The test should then find the single configKeys entry whose CommandLabel is "Adjust Focus (+)" and check that its Hotkey is "I". I look the entry up by label, not by index, so the test does not depend on the order of entries. The check at index 0 for the F1 action stays as it is. Single needs System.Linq in the test file, so I have to check the usings.

The project test runs the finder on folder.Game and on folder.Root, but nothing under the root looks like an engine folder. That means the rule that skips a folder named Engine is never exercised. The finder code compares against a hard-coded "\\Engine", which only matches with a backslash separator. I am changing that to Path.DirectorySeparatorChar + "Engine". To cover it, I create Engine/Content under the root. The "missing" case should then still report no project, even though that folder has exactly one Content child. Without the exclusion, it would probably be picked as the project.

Other fixes go in alongside, and their tests are outside this file. Execute currently sets only s_startPath and keeps any s_projectPath or s_gameExePath left from an earlier call, so a new path can inherit an old result. I reset both at the start. The shell-property checks throw when Company or FileDescription is null. The Win64 check looks for "UE$", which should probably be "UE4". Screen-size parsing uses the current culture, so I switch it to the invariant culture.